The stake and tournament dialogs call InitSlideBar with raw casts, (BindElementCode)255 and (BindElementCode)245. Their doc comments also speak of "code 255" and "code 245". Nobody reading this can tell which bind field each dialog filters on. We want both dialogs to name the field they mean: the low bind for the stake list and the cave for the tournament list. The behaviour should stay the same, so the affordability filter and the insufficient-funds fallback keep working as they do now. This fits the wider cleanup that is removing magic keys and strings elsewhere.

ShowBindDialogue passes ListeBind, the key (BindElementCode)255, 0.0025f and a fifth of GlobalAmount to DialogueBindsBehavior.InitSlideBar. ShowTournamenentDialogue passes ListeCave, (BindElementCode)245, 0.25f and the whole GlobalAmount to DialogueCaveBehavior.InitSlideBar. If InitSlideBar returns false, the game object is destroyed and an insufficient-funds message box is shown. The numbers are the real problem. A related file read keys 249 and 251 and called the first one a big blind, but it was really the maximum buy-in. That is the kind of mistake opaque byte keys invite.

I will replace the casts with the named members BindElementCode.LowBind and BindElementCode.Cave, and reword both summaries to match. Before I do, I need to confirm in the enum that LowBind has the value 255 and Cave has 245. If either differs, this stops being a rename and quietly changes which field gets compared. I am not adding new constants here, because the enum is already the shared vocabulary that the sibling code uses for MaxBuyIn and MinBuyIn. Other places that still use literal bind keys probably need the same treatment, but they are separate edits.

Nothing else in the calls changes: the divisor, the 0.0025f and 0.25f arguments, and the destroy-then-message path all stay as they are. A test should pin the filtering. With a known GlobalAmount, the stake slider should list only entries whose LowBind is at most a fifth of it. The cave slider should compare the Cave value against the whole amount. When nothing is affordable, InitSlideBar should still return false.